In the AI traffic connector, four places look up an AI object by its ObjectID and then cast it to AISimObject_Aviation. Before the cast, they only skip objects that are ground vehicles, boats or humans. Any other non-aviation subclass, whether it exists now or is added later, reaches the cast and throws an InvalidCastException. These handlers should instead ignore every object that is not an aviation object, so that adding new object kinds cannot crash them. Behaviour for aviation objects must stay exactly as it is now.

Each of the four handlers works the same way today. After an early-return check, it runs AIObjects.Where(n => n.ObjectID == objectID).Single() three times. Each time it tests the result with an `as` cast against AISimObject_GroundVehicle, AISimObject_Boat and AISimObject_Human, and returns on a match. After that it does a hard cast to AISimObject_Aviation. This is a blacklist, and it is only correct while those three types are the only non-aviation subclasses. Any other type gets past all three checks and makes the hard cast throw. The checks are also repeated in four places, which makes it easy for them to drift apart.

The intent is simply "only continue for aviation objects," so I want to state that directly. I'll replace the three checks with one negated `is AISimObject_Aviation` test and return when it fails. That turns the blacklist into a whitelist that guards exactly the cast that follows. I'm keeping the existing Where(...).Single() lookup and the return-in-else layout on purpose. Rewriting them to use a single pattern-matching variable, or to cache the lookup once, would be cleaner. It would also touch more code than this fix needs, and it could behave differently on edge cases like a missing or duplicated ID. Single() still throws in both of those cases, exactly as it does now.

On edge cases: a null entry in AIObjects would never reach `is`, because the lambda dereferences n.ObjectID first. Before, the lambda would already have thrown on n.ObjectID, and it still does, so nothing changes there. Any type that derives from AISimObject_Aviation still passes, just as it did before. As a side benefit, the lookup now runs once in the guard instead of three times, although the cast line still repeats it. The two blocks that use `this.AIObjects` and the two that use plain `AIObjects` need the same edit. I should also check whether other handlers in this class, or elsewhere, use the same three-type blacklist before an aviation cast.

For tests, the case to pin down is an AIObjects collection holding a non-aviation subclass that is not one of the three existing types. Each handler should return without throwing for it. An aviation object should still be processed as before, and ground vehicles, boats and humans should still be skipped.